GetInstalledSoftwareList in the Utilz namespace is hard to read. It gathers the lowercased display names of installed programs from several Uninstall registry keys, but the list is called `r` and the current entry's name is called `temp`. Anyone reviewing or extending the method has to work out what these hold, and the pattern repeats in four nearly identical blocks. The locals should have names that say what they contain, so the method reads plainly. Behaviour must not change: the same keys are read, empty names are still skipped, and the same lowercased list comes back.

The method opens several Uninstall keys in turn: one under CurrentUser, then more that I would need to check, with the last one under LocalMachine. For each key it walks the subkey names, opens each subkey, and reads its "DisplayName" value as a String into `temp`. If that value is not null or empty, it adds the lowercased value to `r`. At the end it returns `r`. Nothing here is broken. The problem is that `r` and `temp` say nothing about their contents, and the same loop body appears four times.

The fix is a pure rename. `r` becomes `names` and `temp` becomes `displayName`, the latter matching the registry value it is read from. I could also pull the repeated loop into a helper that takes a key and the list. The code suggests that shape, but it is a bigger structural change, and it would need care with the null-conditional `uninstallKey?.GetSubKeyNames() ?? new String[0]` handling. For this step I keep the structure as it is and change only the names. That leaves every path, flag and control-flow detail exactly as it was.

Some details have to survive the rename untouched. `displayName` stays a single variable declared once at the top of the method and reused across all four blocks. The `using` statement that opens each subkey still covers only the assignment, so the emptiness check runs after the subkey is disposed, the same as now. Every occurrence in all four blocks has to be renamed, including the final return. Missing even one would fail to compile, or would leave a stray `temp` behind. The method's signature and return type do not change, so callers need nothing.

A test, if one exists or is added, should check that the method still returns a list of lowercased strings with no null or empty entries. Since it depends on the real registry, it can probably only confirm those properties rather than exact contents. A successful build is the main confirmation that the rename is complete.